The UI test classes look untidy. In each test the closing "End Sub)" of the lambda passed to Ui.Run sits far to the right, out of line with the Ui.Run that opens it. That makes the tests harder to scan and hides where each block ends. The closing lines should line up with their openers, and behaviour should stay the same.

Every test in LicenceTests, and the Dispose method, wraps its body in Ui.Run(Sub() ... End Sub). Those closing lines are indented deeper than both the Ui.Run call and the statements inside the lambda, so they look as if they belong to some other nested construct. VB does not care about whitespace, so this is purely about how the code reads. I want each closing "End Sub)" at the same column as its "Ui.Run(", which is the usual way to close a multi-line lambda argument. I will leave alone the inner lambda that ends in "End Sub).Dispose()", since it already lines up with its own opener.

The same misalignment appears in the sibling test classes StartTests, MenuTests and SplitMergeTests, so I will apply the same alignment there to keep the suite consistent. I am not changing any statement, assertion or Fact attribute in this file. No new test is needed. The existing tests in this file should compile and behave exactly as before, since the edit here is whitespace only.